Many behaviors in the Generic Styles library each carry their own copy of the same logic: detach on Unloaded, then attach again when the element is loaded again, for example after a tab switch. I want that logic in one shared place, with the same behavior everywhere, so it can't drift between copies.

Right now, when this behavior's element raises Unloaded while `attached` is true, it does two things. It subscribes a private `AssociatedObject_Reloaded` handler to the element's Loaded event. It calls Detach. When Loaded fires, that handler unsubscribes itself and calls Attach again if `attached` is false. Nearly identical copies of this sit in several other behaviors, some calling `this.Detach()`, some `base.Detach()`. I'll add a shared `DetachUntilLoaded` extension on `Behavior` in a Commons namespace. Each Unloaded handler then calls it with the sender cast to FrameworkElement, and each private Reloaded method goes away.

The extension can't read the private `attached` field, so it checks `AssociatedObject == null` instead. That should be the same condition after a Detach, but I'd like a test to confirm it. The test should unload then load the element and check two things: the behavior is attached again with its handlers live, and the Loaded handler is gone, so a second load doesn't attach twice. It should also cover a behavior that was attached elsewhere in between, which must not be attached again. Each file also needs the using for the Commons namespace.